In the view model's site-loading code, the server response is also held in a local alias named `data`. So some properties are read through `data` and others through `response`, which makes the block harder to read and review. The wanted outcome is that every value comes directly from the same response object, with no change in behaviour.

Right now, after sorting `response.SiteGateway` by `GatewayNo`, the code assigns `var data = response;`. It then reads `SiteDevice`, `SiteGateway`, `SiteNote` and, when `IsLoadedSiteInfo` is true, `SiteLayoutMapimgActualPath` through `data`. `Locker` is read straight from `response`. Both names point to the same object, so the alias adds nothing. It also suggests a copy or snapshot that is not there. A reader could easily wonder whether the sorted gateway list actually reaches `SiteGateWayCollection`. It does, because the alias shares the reference.

I plan to drop the local and read everything from `response`. That keeps the sort, the new `ObservableCollection` construction, the `IsShowLocker` check and the `IsLoadedSiteInfo` guard exactly as they are. I considered the opposite option, routing `Locker` through `data` as well, but that keeps a pointless extra name. A test should confirm that `SiteGateWayCollection` still comes out ordered by `GatewayNo`. It should also confirm that the layout map path is set only when `IsLoadedSiteInfo` is true.